The school academic grade-average page wires its action bar and grid with button and column kinds whose names don't match what they do. The recalculate button is declared as a Search button. The exit button really navigates back to the user screen. Plain data columns are declared as labels. The shared UI layer is moving to a smaller common set of button and column kinds, and other pages are being brought in line. This page should follow suit so it keeps compiling against the shared library and behaves exactly as before: recalculate, save and back all work.

Today the page's first-load setup adds an ActionBarButtonType.Search button first. It then reaches into ButtonList[0] to give it a resource-key label and a confirm prompt from bMessageBox. After that it adds Save and ExitButton and calls ApplytoForm. The click handler switches on e.Button.Type. The Search case binds OkulAkademikNotOrtalamasiBGrid directly from OkulAkademikNotOrtalamasiDAL().find with the extra true argument. Save calls save(). ExitButton redirects through OkulAkademikNotOrtalamasiRadAjaxManager to the user info page. So "Search" is really a recalculate action, and "ExitButton" is really a back navigation.

The grid setup has the same kind of mismatch. The visible subject-name column and the hidden zero-width key and value columns are declared as bGridColumnType.Label, even though they are plain bound data columns. The three two-decimal entry columns use bGridColumnType.TemplatedColumn with decimalTextBoxTemplateColumn. The shared library is settling on a common vocabulary: Custom1 for page-specific actions, Back for returning, BoundColumn for bound data and Template for templated cells. The sibling pages that reused Start, List or Goster for their own recalculate or show buttons are moving to Custom1 as well. This page has to use the same names, or it will probably stop building against the shared enums.

I will swap the enum members in place and keep everything else as it is. Adding aliases in the enum would let old and new names coexist. That would keep the inconsistency the shared layer is trying to remove, and it would mean two spellings of the same button type in click handlers. Each swapped member gets a short trailing note naming the old member, so anyone comparing pages can see the mapping.

The main edge case is that the add call and the switch case must change together. If the page adds Custom1 but still switches on Search, nothing fails visibly and the recalculate click just does nothing. The same holds for Back and ExitButton. The ButtonList[0] customisation depends on the recalculate button being added first, so the order of add calls stays unchanged. The nearby comments still say "Search button" and describe index 0. I'll adjust their wording if it now misleads readers, but the index logic itself is unaffected.

The column change needs more care. Save and ItemDataBound find cells by unique name. Save reads the text of the ID and DersSabitID cells, and ItemDataBound reads the three stored averages formatted with "{0:F2}". The unique names, data fields, visibility flags, widths, the format strings and the template instances all have to stay identical. I still need to check in the shared grid code that BoundColumn renders cell text the way Label did and that it honours the format string. Otherwise save could pick up empty or unformatted values. Template should accept the same arguments TemplatedColumn did, including the decimalTextBoxTemplateColumn instance and the centre alignment. All columns must still be added before ApplyColumns.

A test should pin down the behaviour. Clicking the first action-bar button shows the confirm prompt and then binds recalculated rows. Save persists the edited averages, using the hidden ID and DersSabitID. The back button redirects to the user info page, including over an AJAX request. After a rebind, the entry text boxes show the stored averages with two decimals. The subject name is visible, and the zero-width key columns stay hidden.